Two problems in the shark upgrade shop. First, buying health or damage fails when my score is exactly the price: with 180000 points, the 180000 health upgrade does nothing, and I need at least one more point. Every price should be affordable when the score equals it, for all three health and all three damage tiers. Second, after leaving the shop through Exit or Fight, the next press of the health or damage button sometimes fails to open its panel. The first press after coming back should always open the panel, as it does in a new game.

Each buy method, buyHealth10 through buyDamage1000, checks Home.score with a strict greater-than against the same amount it then subtracts. A player with exactly 180000, 2000000 or 21000000 points is refused, even though the purchase would leave the score at zero. The fix is to make each check greater-than-or-equal, which matches the amount subtracted. The cap checks (hp + n <= 100000 and da + n <= 10000) are already inclusive and correct, so they stay as they are. The score can never go negative, because the check and the subtraction use the same number.

The panel problem comes from the i1 and i2 counters. The doc comment on DamP says i1 starts at 1, so the first press opens the panel and each later press toggles it. The method that hides the enemy panels and SharkPan, and the method that hides HePan and DamPan, close the panels without resetting those counters. If a panel was open when the player left, the counter is left at the "close" state. The next press after returning then acts on a panel that is already hidden, and the player has to press twice. I could make DamP read the panel's activeSelf instead of a counter. But resetting i1 and i2 to 1 wherever the panels are closed keeps the existing toggle design and touches the least code. I will extend the DamP comment to say that Exit and Fight reset the counters.

The shark test needs a new name and a new expectation. With exactly 180000 points, buyHealth10 should succeed: score ends at 0 and hp reaches 200. A short wait before the purchase lets the check on block[0] run first. The cap cases already in the test should still hold. The HePan and DamPan toggling deserves a check as well: open a panel, exit, press again, and confirm the panel opens.